Stopping the plugin leaves the ZENDALIA bridge port open, so the bridge is never really shut down. A remote RESTARTPLUGIN closes the bridge but nothing opens it again, which leaves the plugin unreachable until it is restarted by hand. Stop should free the port, and a restart should bring the bridge back.

Right now Stop aborts LanraBexThread, sets it to null and then clears isLanraBexThreadRunning. But Listen returns as soon as the port is open, so that thread has already ended by the time Stop runs. The abort does nothing, and zendaLiaBridge keeps listening. The real fix is for Stop to dispose zendaLiaBridge itself, with a null check. Clearing or aborting the thread alone is not enough. The closed handler already traces "LanraBex ZENDALIA Bridge Closed" and disposes the bridge. To make RESTARTPLUGIN a real restart, it should then call Start. I still need to check that Stop's own dispose does not fire that closed handler and reopen the bridge straight away.

The bridge's Dispose also has to be thorough. It should always dispose NetClient, terminate the repeaters and stop tmrCheck, tmrHealthCheck and tmrMonitorWeight, so that nothing is left running after a close. The tests should pin two things down. First, after Stop the port is free. This is best checked by binding a TcpListener, not by connecting, so the check never touches the bridge. Second, after RESTARTPLUGIN is answered and the 2 s close delay has passed, a fresh connection gets a correct ECHO reply.